The SM120 TCP driver raises Connected before the connection is actually open. Reading all records also fails when the scale ends the data with a lone zero byte instead of e2. Connected should mean connected, and both end markers should stop reading cleanly.

Connect currently calls OnConnected and only then base.Connect. A subscriber that reacts to Connected may therefore talk to a device that is not open yet. If base.Connect throws, the event has already fired. I'll open the base connection first and raise the event afterwards. The Connected event's doc comment, which says it fires when the device starts connecting, should be updated to match.

The end-of-data check in the record loop is also wrong. It reads `[0] != 0xe2 || (Count != 1 && [0] != 0x00)`, so a single 0x00 byte satisfies the first clause and is treated as a record. An e2 reply longer than one byte is treated as a record too. What I want is that a reply is a record only when it is not e2 and is not a lone zero byte, which means switching `||` and `&&`. The 0xe0 read-error check stays ahead of this test.

A test should run GetAllRecords against the stub with each terminator, e2 and 00. It should check that the records come back in order and that nothing extra is decoded from the end marker.